In the print preview form, the label that shows the paper orientation is still called label10, a default designer name that says nothing about what it does. The main form sets its text to 縦 through that name, and the print tests read it the same way. I want the control to have a descriptive name, so readers of the preview code and the tests can tell what it holds. Its behaviour and appearance should not change.

The preview form declares a public Label named label10. It builds the label next to orientationLabel ("用紙の向き") at Point(200, 13) with AutoSize on and Text "縦", gives it the Name "label10", and adds it to bottomPanel. The other controls on the form already have meaningful names, such as copiesLabel, copiesNumericUpDown, orientationLabel, printButton and cancelButton. Only this one is left with the generic name, so anyone reading printForm.label10.Text in the main form has to open the designer to learn what it is. I'm renaming it orientationValueLabel, which pairs with orientationLabel: one is the caption, the other is the value. I'm also setting its Name property to the same string, so anything that looks a control up by name finds a consistent name.

Because the field is public, every caller has to follow the rename. The main form's preview handler sets it to "縦" after forcing Landscape to false. PrintHelpTests asserts on preview.label10.Text. Both need updating, and I should search the project for any remaining label10 references or string lookups of "label10". This is the same kind of cleanup as the other renames going in alongside it, such as shdowColorButton and the ratio radio buttons. The location, text, auto-sizing and panel membership all stay as they are. The existing test, once pointed at the new field, should keep checking that the label reads "縦" after the preview opens.